When the Spaces adapter is initialized with an empty access token, it should not attempt to sign in or report anything to its listeners. The wanted behaviour is that such an initialization stays quiet: no events reach a registered listener once the dispatcher has drained its queued work. This matters because callers without a token should not trigger spurious sign-in activity or events.

The test helper that waits for a condition currently builds a DispatcherFrame inline, queues a Background-priority action that clears frame.Continue, and pushes the frame so that queued dispatcher work runs. That loop runs until done() is true or 5000 ms pass, sleeping 10 ms between tries. For the new case I do not want to wait on a condition at all. I want to run whatever the dispatcher has pending once and then check that nothing happened, because polling for "no events" would just burn the whole timeout. So I pull the frame-pumping into a small static PumpIdle method and have the wait loop call it, which keeps the loop's behaviour the same while letting a test drain the queue once.

The test builds a fresh CSDKSpacesAdapter, attaches a Listener, calls Initialize with an empty token, a made-up email and an empty array, pumps once, and asserts listener.Events is empty. A single Background-priority pump should pick up work posted at higher priorities, and probably whatever that work posts in turn before the frame exits, though work posted later or from other threads would not be caught. The adapter's Initialize presumably still needs a guard that skips sign-in for an empty token; that lives elsewhere and needs a look. I should also confirm Listener exposes Events.